Opening a data file whose row count is an exact multiple of 10,000, or that has no rows, never finishes loading: the chunked read keeps asking for more rows that do not exist. Loading should stop once a chunk comes back short or empty.

After the first 10,000 rows load with the file, a do/while loop reads further chunks starting at 10,001. It advances start by 10,000 each pass and continues while observations % 10000 == 0. That test treats "the total is a round number" as "the last chunk was full". The two are not the same thing. With exactly 10,000 rows, the chunk at 10,001 adds nothing, but observations stays 10,000 and the test still passes. The same happens at 20,000 and for an empty file at 0. The loop then probably spins forever.

The fix is to compare the total with where the chunk should have ended. After start moves on, the chunk just read was full only if observations equals start - 1. For 25,300 rows the loop continues at 20,000 and stops at 25,300. For 10,000 or 0 rows it stops after the first extra chunk. I also need to rewrite the comment above the loop to match. Tests should cover totals of 0, 10,000, 20,000 and 25,300 and check both that the loop ends and that the final count is right.